The collection classes that persist child items to a study file (random sequences, loops, randomized blocks) still carry leftover explicit IPersistProjectData Load/Save implementations that take a dependencies dictionary. They also build throwaway empty dictionaries for every child they save or load. This layer should be dropped so each child loads and saves through its plain StudyFile-based methods, keeping the persistence code consistent and easier to follow.

Right now this class aliases IPersistProjectData from BRASATEC.ZaldeVia.Interfaces. It implements that interface's Load and Save explicitly, each taking an IDictionary<string, object> of dependencies, and both simply forward to the public Load and Save. The save loop then calls sequence.Save(studyFile, new Dictionary<string, object>()) for every RandomSequence. The load loop calls sequence.Load(studyFile, projectConversion, new Dictionary<string, object>()). Those dictionaries are created fresh each time and hold nothing. The sibling loop collection and the randomized-block collection follow the same pattern, so I am changing all three together rather than leaving one odd class out.

The plan is to delete the two explicit forwarding members and the using-alias. The child calls become sequence.Save(studyFile) and sequence.Load(studyFile, projectConversion). That way nothing goes through the dictionary overloads. The public Load (which takes params object[]) and the version line it reads stay as they are. I still need to check two things. First, whether this class is still declared to implement IPersistProjectData, because if it is, removing the explicit members would leave the interface unsatisfied. Second, whether RandomSequence, Loop and RandomizedBlock still compile when called without a dictionary. A round-trip test should save a collection with several sequences and reload it, checking that the count and order are the same. It should also cover an empty collection.